This page still resolves its user-visible, translatable texts through the text helper nested under PrabordDB. Those texts are the question before closing a tour, the master-data import prompt, the wait text and result messages, the "Nicht angemeldet" driver fallback, and the tank level shown at tour end. Other pages already take their texts from the central CWKLNG class. These texts should be looked up the same way, so translation behaves the same across the app. The German source texts and the formatting of the messages must stay exactly as they are.

Every translatable string on this page goes through `PrabordDB.CWKLNG.WKT__(...)`. That covers the confirmation in `OnTourAbgeben`, the import prompt assembled into `strMessage`, and the text passed to `cur.Start` for the wait cursor. It also covers the two `ShowMessageBoxHinweis` results after the import, the "Nicht angemeldet" fallback for the driver field, and the `String.Format` template "Tankstand am Tourende: {0} kg". In the neighbouring pages, fixed identifiers and INI keys now go through `CWKLNG.NOWKT(...)`, and texts are fetched with `CWKLNG.WKT_(number)` or `CWKLNG.WKT(CWKLNG.eWKT...)` on the central class. This page is out of step: its translatable texts still depend on the copy reached through `PrabordDB`.

I want each of these `WKT__` calls to go to the top-level `CWKLNG` class. Inside `namespace BusinessLogik` a bare `CWKLNG` might not resolve to the top-level type, because a base class or a nearby scope may expose a member or nested type of that name. So I qualify it as `global::CWKLNG.WKT__`. That states exactly which class is meant and leaves no room for the compiler to pick a closer binding. Adding a using alias would also work, but it would affect every other use of the name in the file. The explicit qualifier keeps the change local to the calls I mean to move.

I keep the scope narrow on purpose. The `NOWKT("?")`, `NOWKT(" ...")`, `CRLF`, `BRB` and `CR` pieces are non-translated glue, and they stay on `PrabordDB.CWKLNG` for now. I don't want to mix two kinds of change in one step. The `LNG.DE("Meldung")` and `LNG.DE("OK")` captions stay untouched as well. Whether those should move later still needs a look.

The string arguments must stay character for character identical, including the embedded "\n" in both import result messages and the spelling inside them. They probably act as lookup keys, and any edit would silently lose the translation. The tank-level template has to keep its `{0}` placeholder, because `String.Format` fills it with `iEndFuellstand`. The import message calls run inside the wait-cursor delegate and the nested lambda. Swapping the class they reference changes nothing about what those closures capture or when they run. Concatenating the `global::` result with `PrabordDB.CWKLNG.NOWKT(...)` pieces is just string concatenation, so mixing the two sources in one expression is fine.

Beyond this file, other pages are moving their `LNG(...)` calls to `CWKLNG.NOWKT(...)` and building pages with the central class. It is worth checking whether other files in `BusinessLogik` still call `PrabordDB.CWKLNG.WKT__`, so the migration ends up consistent. I also need to confirm that the top-level `CWKLNG` actually provides `WKT__` with the same signature, a string in and a string out. If it doesn't, none of this compiles.

A test should show that the texts are unchanged in German and translated in another language. That means checking the tour-close question, the import prompt and wait text, both import outcomes (count above zero and zero), and the driver field with no driver logged in. It should also pin that the tank-level line still shows the computed kilograms, so the placeholder survived.